The UI screens call sounds and task events by enum names that don't describe what they are for. The fit screen plays a generic touch sound for its buttons. Tapping the combine-robot push button reports a plain "tap" task condition. The fit animation uses an opaque "HeTi" sound. The wanted outcome is for each call to use the name that says what it does: a button click, getting the combined robot, and the fit effect. This makes task tracking and audio wiring readable and consistent across screens.

In UI_SelFit, OnClickEventEntry plays SoundID.Audio2DTouch on every click. When the clicked object is "UI_SelRole_Fit", it notifies eTaskConditionType.TaskTap. The fit start sequence plays SoundID.Audio2DHeTi on channel 101. Other screens use their own names for the same generic click (GTX_UIButton, Click, Button, Sound_UI_Button). So one concept has many names, and a task condition like TaskTap says nothing about getting a combined robot. The SoundID and eTaskConditionType enums are being renamed project-wide. I point this screen at UI_ButtonClick, GetCombineRobot and UI_Fit. Other screens take the matching names.

These are name changes only, not behaviour changes. I keep the argument values (1, and 101) exactly as they are. I still need to check that each new enum member maps to the same underlying value or asset as the old one, so saved task progress and sound configs keep resolving. I also need to check that no other code still references the old members. While here, I switch the unused RoleData local to var; its type stays the same. A test should confirm that tapping the fit push button still advances the task with count 1, and that the click and fit sounds still play.